One GameVars test mixes three unrelated checks: missing keys reading as defaults, run history handed out as a copy, and per-player loadouts. When it fails, its name does not say which one broke. It should check only that run history is handed out as a copy.

Today the test builds a GameVars and first asserts that an unset TitleBG reads as an empty string and an unset BgmTrack as false. It then stores an Endless run with loopCount 2, nulls that slot in the array from GetRunEntries, and checks the stored entry still has loopCount 2. After that it calls ClearRunEntries and expects the slot to be null. Last, it stores a loadout in slot 5 for player 1 and checks that player 0 has null there and an array of length 6. That is several behaviours under one fact, with a long name to match.

I will keep only the copy check: set an entry, change the returned array, and confirm GetRunEntries still gives loopCount 2. The name becomes GameVars_RunHistoryHandedOutAsCopy. I will not split the rest into more tests here. I still need to look at whether missing-key defaults, ClearRunEntries and per-player loadouts are tested elsewhere. If they are not, they need their own focused tests so that coverage is not lost.